Whether an athlete is a human player is spelled several different ways across the codebase, and the record check here uses yet another one. The game should use one consistent notion of "human athlete", so only human throws set stadium and world records.

Right now the result-handling code updates the stadium record and the world record only when `type == TYPE.LOCAL`. Its comment says only local throws may set records and computer throws never do. Elsewhere the same human-versus-computer question is asked as `ATHLETE_TYPES.PLAYER`, `PlayerType.Human` and `ATHLETE_TYPE.HUMAN`. That is one concept under four names. I'm settling on `TYPE.HUMAN` everywhere. Here that means switching both record conditions and rewording the comment to say "human". This keeps the record rule aligned with how the scoreboard and the ranking screens pick out human athletes. Adding an alias would keep the confusion alive. The rule itself stays the same: records change only when the result beats the current distance and the thrower is human.

Both record branches also reset the online copies (`wwwWorldRecord`, and the stadium counterpart), so those resets stay tied to human throws. The earlier web position and count clearing is outside these conditions and I'm leaving it alone. Any remaining uses of `TYPE.LOCAL`, and the old enums, still need a look across the project. A test should check that a human throw beating the stadium record updates its distance and time and sets `recordNow` to `Records.STADIUM_RECORD`. A computer throw with the same distance should leave both records untouched.